The UI panels are full of casts that do nothing. There are `(uint)` casts on a constant that is already a uint, `(int)` casts on protocol fields, and `as`/explicit casts on the result of the generic `GameSystem.GetGameSystem<T>()`, which already returns the right type. The casts clutter the code and hide where a real conversion happens. The goal is to strip them across the UI code, starting with the flop-card settle panel, with behaviour left exactly as it is.

In the flop panel, `GetID` returns `(uint)MFUIConstant.UI_ID_EndlessDefenceSettle`. The flip reply handler passes `(int)info.ItemId`, `(int)info.ItemNum` and `(int)info.NextPrice` into `getItem`, `setItemNum` and `SetFlipPrice`. Two call sites wrap `GameSystem.GetGameSystem<BattleResultSystem>()` in an `as BattleResultSystem` before calling `RequestSurplusCard(false)` or `RequestFlipCard()`. Because `GetGameSystem<T>` is generic, it probably already returns `T`, so the `as` cast is a no-op. The same holds for the sibling panels: guild, divine, chat, battle select, CDKey, character and decomposition.

Removing a numeric cast is only safe if the source type matches exactly. If any of those proto fields is a `uint` or a `long`, dropping `(int)` is a compile error, or it picks a different overload. Before I remove each cast I need to check the field types, the type of `UI_ID_EndlessDefenceSettle`, and the signature of `GetGameSystem<T>`. The compiler will catch some mismatches, but not a changed overload, so a clean build is not the only check. A test should confirm that the panel ID is unchanged, that the flipped card still shows the right item and count, that the next price is still shown correctly, and that the surplus-card request still fires only when `mFlipCardsNum > 0`.